The library-load diagnosis test is too loose. It only checks that the report mentions the DLL path, plus either "LoadLibrary" or "Diagnostics Exception" depending on the platform. That means a vague or wrong report can still pass. The report should open by naming the exact LoadLibrary call that failed and should include the error code. The error modal also needs a test showing that it displays its title and message.

Today the test for DiagnoseLibraryLoadFailure("ws_native_image") only checks that the report contains the path Application.dataPath/Plugins/x86_64/ws_native_image.dll. It also branches on OperatingSystem.IsWindows(), expecting "LoadLibrary" or "Diagnostics Exception". That branch accepts a report that failed to diagnose anything, as long as an exception text appears. I want a single expectation. The report should start with LoadLibrary("<dll>") failed. and contain "Error Code: 126". Asserting StartsWith fixes the layout of the report, not just whether the words appear somewhere. Checking the code ties the report to the real failure reason rather than just the fact that something went wrong. This probably depends on the Windows-style load path and the diagnostics code producing the same output everywhere the suite runs, which I still need to confirm there.

For MessageBox.ErrorModal there is no test yet. A real modal cannot be asserted on, so I route its output through a log file named by the WS_MESSAGEBOX_LOG environment variable. I set that variable with setenv from libc via DllImport, because Environment.SetEnvironmentVariable may not reach native getenv. After the call I reset the variable to empty so later tests show real dialogs. The test checks that the log holds exactly "Error: The native library is missing\n", which covers both the title and the message, and then deletes the temp file.